Resetting everything in the menu leaves the hero copies that the reset spawns lying around in the scene. The hidden menu heroes also keep their old, pre-reset data, so the menu shows stale levels, and quitting can write the old state back. After a reset, the menu should show only the normal heroes, carrying the reset data, and that data should survive a quit.

Today `ResetPlayerSpecificData` hides the menu heroes with `PlayerSpawnerUI.instance.DisableAllChars()`. It then spawns a copy for each entry in `chars` and calls `player.ResetEverthing()` on it. Nothing removes those copies, so they pile up next to the hidden heroes. The original menu heroes are never touched and still hold the old level and equipment in memory. Probably that is why the old data comes back on quit.

I will destroy each copy right after its reset. Then I will have the spawner build the selected heroes again through `SetSelectedChar(AllCharakterDataHolder.instance.GetSelectedChars())`, so they start fresh and load the reset data. This is simpler than teaching the stale heroes to reload in place.

`Destroy` is deferred until the end of the frame, so the test has to step once before counting players. It should check that exactly two `Player` objects remain and that the hero's level is 0, then quit, reopen and check that the reset is kept. Fresh heroes run `EquipmentManager.Start` again, which may play the error sound while loading saved gear. That audio setup needs a look, so it exists before equipping and is created only once.